The screen printout used when driving the game from the console does not tell enough about the settings menu or the shop camera. Sliders, such as the volume slider, are not listed among the things a player can tap, so nobody can see where they are or what value they hold. Each camera line also leaves out where the camera's viewport sits. That makes the shop camera sliding in beside the main camera hard to follow. The printout should list visible sliders with their current value, and each camera's viewport x.

PrintScreen now collects every active object that has a Button, a visible Graphic (alpha above 0) and an on-screen position, and prints its name and screen position. A Slider has no Button component, so it never appears, even though a player can tap or drag it just like a button. For the camera lines, each camera prints its name and the collider objects it sees, but not its rect. When the shop camera's viewport is offset, that offset is invisible, though it matters for making sense of what the camera sees.

I'll widen the buttons filter to take objects that have either a Button or a Slider. Sliders stay in the same "buttons" line and are not split into a line of their own, because what a console player wants from both is the same: something tappable and where it is. A slider is only useful if you also know its value, so I'll add a small helper that returns a leading space and the value formatted with at most two decimals when there is a Slider, and an empty string otherwise. That leaves button entries printed exactly as before. The Graphic lookup needs a look. The filter still calls GetComponent<Graphic>().color without a null check, so a slider object with no Graphic on its own GameObject would throw. This is probably fine if the slider's root has an Image, but I should confirm it.

For cameras, I'll insert "(viewport x ...)" using camera.rect.x with the same 0.## format. The tests around this code drag the volume slider from 0.5 to 0.9 and check that the shop camera rect.x tracks the main camera, so the printout matches what they measure. A check worth pinning down: with the settings panel open, Volume shows up with its value, and the camera lines report a viewport x.